When NCC integration is required, deleting a finished-goods other stock-out bill that is still pending fails. A bill that was never confirmed, or was sent back, has no ERP issue to cancel. Such a bill should still delete normally under NCC, without contacting the ERP.

In the WMS delete path for an other stock-out bill, whenever MeltezaNccClient.Required is true the code assumes there is an NCC issue to cancel. It reads realInfo, the newest confirm log, and checks realInfo.NccCgeneralhid. The existing comment already admits realInfo is null when the bill was never confirmed. So a pending bill under NCC either dereferences null or, if an old confirm log exists from before a send-back, tries to cancel an issue that no longer applies. I could add a null check on realInfo, but that misses the sent-back case where a stale log remains. The real condition is the bill's state. So I'll gate the NCC block on info.status equal to OtherStockOut.status.Finish and keep the finished-bill path as it is. The comment moves up to explain the gate. A test should insert a status-1 bill, switch the config to telratra so NCC is required, call WhOtherStockOutDelete, and assert the bill is gone.